The worker's job-selection code is hard to read and easy to misread. Several local names say nothing or mislead: "mine" for the set of items other tasks have reserved, "norns" for what farming adds to delivery priority, "labelled2" for the labelled chests, and "spot" for the nearest dropped item. There are leftover loop-variable copies with comments that suggest a capture bug that cannot happen. The diagnose interval is a bare literal. I want this tidied so the intent reads directly from the code, with no change at all to how the worker picks, ranks or runs jobs.

Right now the decide step builds a HashSet<string> called mine and passes it to OfferSmelting, OfferUpkeep, OfferFarming, OfferCrafting, OfferFishing and OfferCleanFish. It then hands the same set to OfferDelivery and ProductBonus. The comment above it already says the offers share and add to it, and ProductBonus's own parameter is called inUse. So "mine" suggests ownership when the set really means names held back for other tasks. Renaming it to inUse matches the parameter name everywhere it ends up. The float from OfferFarming, called norns, goes into the delivery bonus alongside ProductBonus. The name is unclear. It is probably a wait tied to planting, so plantingWait says what it adds without changing the sum.

In the "Sort me" pass, labelled2 is the list from ChestIndex.Labelled. It is used both to filter the sort_me chests and as the set Misplaced compares against, so chests is enough. The loop also copies box into a local named from, and a comment claims this stops the callback from holding the loop variable. In C# a foreach variable is a fresh variable on each pass, so a lambda that captures box already keeps that iteration's chest. The copy and its comment only teach a false idea, so I drop both and capture box directly. The same pattern shows up elsewhere in the worker, such as here2 in the stuck report and the shield copy near the fuel code, and should go the same way.

In the recovery of dropped items, spot is the drop closest to the worker, picked from the items within 4 m of where he dropped them. It becomes the offer's position and the callback's _drop. Calling it nearest says how it was chosen. The priority formula, 10 plus 0.2 per item, and the item count stay untouched.

The diagnose throttle sets _nextDiagnose to Time.time plus 30 before the checks run, and the comment promises a throwing check runs at most once every 30 seconds. I give that literal a name, DiagnoseSeconds, next to the worker's other tuning values, as other files are doing for things like the rush distance and the blacklist time. It has to stay at 30 so the comment still holds and timing does not drift. I considered making it a config entry, but that would be a behaviour and settings change, which this task is not.

Nothing here may change behaviour. The offer order stays the same. Each offer still gets the same set instance, and OfferDelivery still receives the farming value plus ProductBonus over the same set. Any other code that names these locals is local to these methods, so the renames stay contained. I still need to check that the new constant doesn't clash with an existing member of the partial class.

A test should pin down a few things. With two "Sort me" chests holding misplaced stacks, starting each offer sets _resortFrom to its own chest, not the last one looped over. The delivery bonus equals the farming return plus 3 when at least the product batch of unreserved products is carried, and plus 0 otherwise. Diagnose runs no more than once per 30 seconds. Offer priorities for drop recovery should match the earlier values for the same item counts.